The generated Plant classes, including the service inspection attachment base, carry using directives they never use, such as Welririx.Core.Logging and Welririx.Core.Framework. They also spell some attributes in a verbose form. The files should be trimmed so they build cleanly, warning-free and easier to read, with no change in behaviour.

This file imports Welririx.Core.Logging and Welririx.Core.Framework, but as far as I can tell nothing in it uses a type from either namespace. The UnderlyingDataStore property is also decorated with the full ClientVisibilityAttribute name, although C# lets the Attribute suffix be dropped. I plan to delete the two directives and write the attribute as ClientVisibility. The compiler resolves the short form to the same attribute class, so client visibility stays ForInternalUse. I am not rewriting the file or reordering the remaining usings. A small, mechanical edit is easier to review across the many sibling Plant files that need the same cleanup.

The main risk is an extension method or type that is used only through one of the removed namespaces. If so, the build would fail rather than behave differently. A full compile of the assembly is therefore the real test. It should also be checked that ClientVisibility still binds to the attribute class and not to the enum-bearing type with a similar name in Welririx.Core.Attributes.